The slip hand-over and deposit-form steps are test helpers that several test classes share, but they sit in ServiceTests. CounterTests has to call them as ServiceTests.HandOver and ServiceTests.Deposit, which ties one test class to another. These shared steps should live with the other common test-driving helpers so every test class can call them directly, without the qualifier.

Right now ServiceTests holds HandOver, which checks that the slip's Image fillAmount is 1 through a small private Fill wrapper, drags the slip to the Customer, and asserts that customerNo went up by one and CoinsEarned is positive. It also holds Deposit, which waits, drags CashObject to the Computer, checks the name, account and date on cashPanel, fills in the fields, waits and clicks proceed, and returns the parsed amount. CounterTests reaches into ServiceTests for both. I'm moving both methods as static members into Play, where the shared driving code such as Do, Fields and Pay already lives. I'm inlining the fillAmount check instead of carrying Fill over, because HandOver is its only user here.

Play then needs using System for DateTime and using Xunit for Assert. It also relies on O, Shown, Text, Customer, Name and Account being reachable there, probably through a using static, and that still needs a look. CounterTests switches to unqualified HandOver and Deposit calls, which likely works through the same static import. ServiceTests keeps Bill and its other helpers and may need the same import if it still calls these two. Behaviour should not change, so the existing counter and deposit tests should pass exactly as before.